The level-end achievement check runs from more than one window. One is the results window. Another closes after a match and saves stats. This can evaluate the same level end more than once. Achievements should be checked once per level end, from one place. Stale using directives in these files should also be cleaned up.

In this window, AchievementsMgr.DoOnLevelEndAchievementsCheck() is called right after the DoAfterAnimation branch. The other window also calls it after GlobalData.StatsDS.Save(). Its comment says stats are saved and achievements checked once per open. Each window fires the check on its own, so a level end that passes through both probably evaluates achievements twice. I plan to drop both calls and have the check run from a single point tied to the level end itself rather than to window lifecycle. That point is in code I still need to confirm. Keeping one of the window calls would leave the check depending on which window happens to open.

While touching these files I am removing usings that no longer appear to be referenced. These are Graphic.Screen.Slots, Core.Game.Trackers and ExtensionMethods here, and several in the other files. The build needs to confirm nothing still depends on them. In the AI file I am adding the Ability and PowerUp aliases, probably to avoid a name clash. A test should confirm the check fires exactly once per level end, including when no window opens.